Deleting a client or supplier (Clifor) leaves its image records behind in CliforImagens. They become orphans that point at a code that no longer exists, or the delete may fail on them. Excluding a Clifor should also take its images with it.

CliforDAL.Excluir runs a sequence of deletes inside one command. It removes dependent rows keyed by @Codigo and then the Clifor row itself. CliforImagens is not in that sequence, so any image attached to the record is left in place after the delete. Depending on whether a foreign key exists there, that probably either blocks the delete or leaves orphan rows. I add a "delete from CliforImagens where Clifor = @Codigo" step just before the Clifor row is removed. It reuses the same command, clears the parameters, and rebinds @Codigo, as the other steps do. Doing it in the DAL keeps the whole cleanup inside the same sequence of deletes, which is simpler than relying on a cascade I would have to add to the schema.

The test needs to pin down the actual outcome. It inserts a client TST004 through CliforDAL.Incluir and attaches one image row directly. It then expects Excluir to return an empty string and counts zero CliforImagens rows for that code. The cleanup runs both before and after, so it deletes images, the Clifor row and its Logg entries. That way a failed run does not poison the next one.